Imported files can hold appliances with no status or no test date. Today the detailed PAT report mishandles them. A status-less appliance should count as not passed and flag faults on the cover page. An undated first appliance should not fix the earliest test date at the minimum value.

The report constructor compares applianceRow.Status against 1 to set FaultsFound. A row with no status was never expected there, so reading Status on it probably throws, and a status-less appliance never clearly marks the cover page as having faults. I'll guard the check with IsStatusNull so that a missing status counts as "not passed". That is stricter than skipping the row, which would hide the fault. There is a related bug with the dates. When the first appliance has no test date, StartTesting is seeded with DateTime.MinValue, and no later date can beat it in the earliest-date search.

I'll seed StartTesting with DateTime.MaxValue instead, so any dated appliance replaces it. If it is still MaxValue after the loop, no appliance had a date, and I'll set it back to MinValue so the old "no date" meaning is kept. The test nulls one appliance's status, builds the report by reflection through its type name, and checks two things: A-2 still appears in the output, and IsFaultsFound is True.